Identity lookups against the population registry service fail with confusing crashes. A null ID number makes the citizen/foreign-resident check throw before any query is sent. When the service returns no citizen record (for the identity or ID card lookups) or no foreign-resident record, the code throws a bare null reference error that hides the service's own explanation. Separately, every lookup opens a service client and never closes it, so connections pile up. Lookups should fail with the registry's error description, null numbers should be handled, and clients should be released after each successful call.

Today `KimlikBilgisi` decides the route with `tcno.ToString().Substring(0, 1) != "9"`. A null `long?` turns into an empty string, and `Substring(0, 1)` on that throws before we reach the service. After the citizen query it reads `SorguSonucu[0].TCVatandasiKisiKutukleri.KisiBilgisi` directly. The ID card method reads `NufusCuzdaniBilgisi` the same way, and the foreign-resident method reads `YabanciKisiKutukleri.KisiBilgisi` the same way. Whenever the registry returns a result without that record, for example when a citizen number goes to the foreign-resident method, the caller gets a NullReferenceException with no hint of the cause.

For the routing, I want to test the first character without indexing. `StartsWith("9")` on an empty string is false, so a null number simply goes down the citizen path. That matches the existing comment that anything not starting with "9" is a citizen. The service then gets to say what is wrong with the input, instead of us crashing locally.

For the missing records, the result object already carries `HataBilgisi` with an `Aciklama`. That is the registry's own explanation, and it is what the caller actually needs. I use a null-conditional on the record plus `?? throw`, and raise a `FaultException` built from that description. FaultException fits because these are service calls and callers can already expect service faults from them. One small private helper builds the fault so all three sites share it. The helper reads `_kisiBilgisiSonucu`, which all three paths populate, so it works for the foreign-resident method as well. It does assume `HataBilgisi` is filled whenever a record is absent. I want to confirm that against the service contract, because if it is ever null the helper itself would fail. The code still assumes at least one entry in `SorguSonucu`, and the comment should state that plainly rather than imply it is handled.

On the client leak: `NufusBaglantiKisiBilgisi`, the address, family and multi-person helpers, the foreign-resident lookup and the paging method each create a client and drop it. I call `Close()` right after the successful call, and in the paging method I hold the `Sayfala` result in a local so I can close the client before returning. I am not wrapping clients in `using`. WCF's Dispose calls Close, which can throw on a faulted channel and hide the original exception. The explicit Close covers the success path. What happens to a client when the call itself throws still deserves a separate look. The comment saying clients are never closed goes away, since it would no longer be true.

There is a matching leak in the XML-reading code in the same namespace, where an `xmlReader` is read to the end and then left open. I close it there too, so this pass on resource cleanup is consistent.

Tests should pin down several things. A null number must not throw before the call and must take the citizen path. A number starting with "9" must still take the foreign-resident path. A citizen-path result with no `TCVatandasiKisiKutukleri` must raise a FaultException whose message equals `HataBilgisi.Aciklama`, and the ID card method must behave the same way. A citizen number passed to the foreign-resident method must raise the same kind of fault. Where a client can be observed, its state after a successful call should be Closed.